Several tests hand-lay a player's road beside a building and then settle ownership, and each one repeats the same tile-picking and ownership-settling code. We want a single shared way to do this, so that the tests stay short and cannot drift apart when the road-laying rules change.

The KaChing achievement test loops over DetourBase.Sc.Mines. For each mine it finds the first on-board grass tile among Scenario.AdjacentDeltas and turns that tile into a straight road owned by p. It then calls FlagCheckForNeighborsNearAndFar, and after the loop it calls EnsureConnectedOwnership until that returns false. The gold-mine speech test in another file does the same thing for one mine. I am moving this into a static helper on the shared fixture that takes a building and an owner and settles ownership itself, so both tests call one thing.

One behaviour moves: ownership used to be settled once after all four roads, and now it is settled after each road. That should not matter, because settling runs until it reaches a stable state, but I should confirm the mine count still comes out at 4. A mine might become owned in the middle of the loop, which would change Mines. For that reason I take a ToList snapshot before iterating, so the loop does not walk a collection that shifts under it. The test should still assert four goldmines acquired and that the achievement fires.